After the print server restarts, job numbering starts from the beginning again. Jobs that were stored before the restart and not yet picked up still sit in the output folder. New jobs can then get the same numbers as those stored jobs. Downloading, previewing or deleting by number can then hit the wrong file. Numbering should continue after the highest stored job.

Today the constructor builds the IppPrintService with only the printer attributes. Its job queue therefore starts from its default counter on every start. The output folder, though, keeps the "auftrag-*" files across restarts. The folder-based spool source and the HTTP endpoints look a job up by its number. They take the first file whose parsed number matches, so a duplicate number makes a lookup ambiguous. The folder is already the persistent record, so I'd rather derive the start number from it than keep a separate counter file that could drift out of sync.

I'll scan the folder once, after Directory.CreateDirectory. I parse each name with PrintSpoolFileName.TryParse and take the maximum. Files that don't parse count as 0, and an empty folder also gives 0. I then hand that value to a new IppJobQueue passed into IppPrintService. I still need to check that the IppJobQueue constructor treats the value as "last used" and hands out the next number. A test should put files numbered, say, 3 and 7 in the folder, restart the server and expect the next job to get 8. A second test should expect the usual first number when the folder is empty.